The game page fails to compile against the current enum names. The free-gift and social-sharing managers now expose different state values, and the game page still uses the old ones. The build needs to work again so the free-gift button and sharing flow behave as before.

PageGame checks two manager states by value names that the managers no longer use. The extra-button logic tests FreeGiftManager.instance.state against Gift_Available. FreeGiftManager now has only Waiting and ReadyForOpening, and its Update sets ReadyForOpening once DateTime.Now reaches nextGiftTime. The Sharing case in the update loop waits for SocialManagerStates.Done. SocialManager starts in Idle, and DialogGift and DialogStats both treat Idle as the finished state after a share. So the fix is to map Gift_Available to ReadyForOpening and to end sharing when the state is Idle. Nothing about the logic itself needs to change.

One edge case worries me. Idle is also the starting state. If Share() on SocialManager_Android does not leave Idle before the first Update, the Sharing state could finish at once. I still need to look at that. A test should check two things: the FreeGift button appears only in the ready state, with a nonzero record and the current gift not yet offered, and Sharing stays in place until the manager comes back to Idle.